The OPD appointment list (AppointmentMaster) has no automated coverage. Searching by date range, doctor and patient, the per-mode totals, editing a booking in NewAppointment and reprinting it, the rights to edit and cancel, deleting ticked rows, and the prescription and label prints can all break unnoticed. The list also locks up under Mono because its serial-number column repaints itself forever. Forms opened from the list do not appear the way they do from the menu. I want the list stable under Mono, its forms opened consistently, and all of these flows pinned by tests.

AppointmentMaster today opens NewAppointment with a plain `NewAppointment.Show()`. That happens in the Update column of the grid (column 0, followed by `PP_Filldetails` with the id in cell 5) and again in `btnnew_Click`. NewAppointment's `LinkLabel1` opens `newpatiententry` the same way. The menu entries that tests drive, such as `mnunewappointment`, probably go through `MDIParent1.PP_Show`. So the same form ends up hosted differently depending on where it is opened from. I route these three calls through `MDIParent1.PP_Show` and leave the rest of each handler alone. The permission check on Update stays as it is: booking user in cell 17 against `Label2`, or an admin role in `Label4`. The fill call also stays. I still need to check that `PP_Show` returns with the form ready for `PP_Filldetails` straight away.

The hang comes from `dgv_RowPostPaint`. On every row paint it writes `RowCount - RowIndex` into cell 4 to get a descending serial. Under Mono, setting a cell's value repaints it even when the number is unchanged, so every paint schedules another paint without end. I could compute the serial once after each search, or draw the number instead of storing it. But the serial has to follow the row count after a cancel or delete, and I want the smallest possible change. So I keep the write and guard it: write only when the cell does not already hold that value, compared with `Equals`. A fresh cell holds Nothing and gets written once. After that it holds the boxed Integer, which compares equal, so no further write happens. When rows disappear the expected serials shift, each row is rewritten once, and painting settles again. The guard relies on the cell keeping the Integer it was given; if that column turned the value into another type, the comparison would never match.

The tests need a few helpers of their own. One writes an appointment row in the shape NewAppointment produces, with amount, registration charges (`d_status`), mode, booking user and optional doctor. Another adds users whose passwords go through `User_Entry.pswd_en`, and another logs in through `login.pp_login`. `Search` opens the list from the OPD menu and searches a date range for one doctor. The rest locate a row by appointment id and raise `CellClick` and `KeyDown` through reflection, as the existing `Leave` helper does for `OnLeave`.

The search test pins totals as amount plus registration charges, split into cash, card, online and other. It checks that widening the range brings in older rows, and that picking a patient from `lstproduct` by name and ticking `CheckBox3` narrows the list to that patient. It also checks that another doctor filters correctly, and that an empty range hides `dgv` with every total at "0". The edit test books a patient, reopens the booking from the list, and checks the filled fields and combos. It then changes doctor, status, mode and notes, saves with a reprint, and confirms the row is updated in place with the same invno and dailyno and one `OPD_EDIT_` log entry.

The rights test uses a user without the EDIT level, who sees no Update, Cancel or delete controls. A clerk with EDIT sees only their own bookings at first. That clerk gets "Permission Not Available." on someone else's row but may open or start cancelling their own. The admin role can cancel anyone's booking: amount and `d_status` go to 0, `bstatus` becomes Canceled, the row stays in the list, the total drops, and an `OPD_CANCEL_` log entry is written. The delete test checks that answering No keeps every row, one tick removes one row, and two ticks remove two. The print test enables the prescription module, clicks that column, and checks the blank prescription and the patient label pages. The test login is restored in a `Finally` block.

The existing booking test gets an extra assertion. A new patient's `d_status` must equal the registration charges in the settings. The unused `before` count goes, and the `Leave` helper's summary is reworded.